The recompiled ARM9 functions pass their boolean timing flag to the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) by argument name, and different files use different names for it: some say resumesReadMode, others isCode32. Some of these files also pass the CPSR mask to WriteCPSR by name, as cpsrMask. Names that disagree can't all match the helpers' real parameter names, so some of this code probably doesn't build. It also breaks whenever a parameter gets renamed. I want every recompiled function to build against the current library, with the same cycle counts and CPSR behaviour as today.

Each block in these functions adds fetch cost with FetchCycles(base, count, flag). Branches add JumpCycles(target, flag). Register pushes and pops subtract SequentialSaving(sp, n, flag). Every literal flag is a boolean passed by name. In this file the name is resumesReadMode. In some of the neighbouring recompiled files the same position is called isCode32. The return paths also call ctx.WriteCPSR(value, cpsrMask: 0xFFu), which writes only the low byte of CPSR and takes the Thumb bit from bit 0 of R14.

The problem is that a named argument has to match the parameter name exactly. One helper parameter can't be called both resumesReadMode and isCode32. So at least one group of files probably won't compile, unless overloads exist that I'd have to check for. The second-argument name of WriteCPSR needs the same check. The files also disagree among themselves, so naming the arguments buys no clarity.

I could rename the helper parameters to match one group of files. I could also add overloads or aliases so both names resolve. Either way the library would be shaped around labels in generated call sites, and the other group would stay broken or need a second rewrite. Passing the arguments by position is simpler. The code already does this where the flag is computed: JumpCycles(regularPC1, (regularPC1 & 1) != 0u) passes the mode positionally as the second argument. That confirms the order is (address, flag) for JumpCycles. So I'll drop the argument names and keep each literal value exactly where it is.

The value at each call must not change. This function mixes true and false: the JumpCycles calls to 0x020185E8 use false, and the SequentialSaving calls in the two pop-and-return sequences use false. The entry push and the in-function branches use true. Those must carry over one for one. Some lines add two FetchCycles calls together, and some add 1L first, so both operands need the same treatment and nothing else in the expression should move. For WriteCPSR, 0xFFu stays as the second positional argument. I need to confirm that this slot really is the mask and that there isn't an optional parameter before it. If there were one, positional passing would put the value in the wrong place. The same question applies to the timing helpers if any has an optional parameter ahead of the flag.

This rewrite isn't limited to this function. The other recompiled files with resumesReadMode: or isCode32: get the same conversion, including the one-line push blocks that end in SequentialSaving(_spBase, n, ...). Further files probably have the same pattern, so I'll search the whole recompiled output for "resumesReadMode:", "isCode32:" and "cpsrMask:" rather than rely on the ones I know about. If the generator that writes these call sites lives in this project, it should emit positional arguments too. Otherwise the next regeneration brings the names back.

For verification, the first check is that the full set of recompiled functions compiles. Beyond that, a test should pin down behaviour: run a function like this one through both of its branches, the N≠V path to L2 and the fall-through path. Then assert that Scheduler.Cycles accumulates the same totals as before, and that CPSR after the return keeps its upper bits, updates only the low byte, and sets bit 5 from R14's low bit. Identical cycle counts would show that no flag value was dropped or reordered.